Each maquilador has a price list per article and presentation, but nothing lets staff record a receipt of finished product against that list. Today the consumption of inputs and the amount owed have to be worked out by hand. I want a receiving sheet for a maquilador that shows the rows of their list. The user picks the finished-goods warehouse, types the kilos received per row and registers. Each recipe's inputs should be drawn from the maquila warehouse, the receipt saved with its maquila charge at the list price, and the total to pay shown.

The price list already saves and reads back: ListarPreciosMaquila returns one row per article and presentation with its price. In the existing test that means a blank presentation at 3.5 and "Granel" at 4. Recipes are stored through GuardarReceta as input lines with a quantity per unit. Nothing ties the two together into a receipt. So I plan a RecepcionPorListaForm, opened for one maquilador. It loads the list into a grid with a Presentacion column and an editable Kilos column, and offers a cboAlmacenPt combo for the finished-goods warehouse. A Registrar action writes a maq_recepciones row with importe_maquila, draws each recipe's inputs from cat_existencias_articulo in the maquila warehouse, and tells the user "Total a pagar por la maquila: $…".

Reusing the stored recipe and list price keeps one source of truth. Asking the user for the input quantities or the price on this screen would invite drift. Rows left without kilos must be ignored rather than treated as zero lines. The blank and "Granel" presentations of the same article are separate rows and must stay separate, so each is priced on its own. Consumption is the kilos times the recipe line quantity, scaled by the recipe's yield. The amounts are decimal and need to stay exact.

The test extends the existing list test. It gives an input 50 units in the maquila warehouse, saves a recipe of 1.1 of that input per kilo, enters 10 kilos only on the Granel row and registers. It should pin the message with $40.00, importe_maquila of exactly 40, and remaining stock of exactly 39. Those numbers show that only the filled row was charged, at the Granel price, and that 11 units left the right warehouse.